The grid tests keep pulling a single column out of a rendered page by hand. The example-page tests have a private helper for it, and the test-site tests spell out the LINQ projection over the rows every time. Reading "all values in column N" is a basic need of every grid test, so it should be a first-class capability of the page object that the tests already use. Every test class should then read columns the same way, with no per-class copies, and what the tests assert should stay exactly the same.

In ExamplePageTests a private static Column(WebForm page, int index) selects r[index] from page.Rows and returns an array. The assertions on page 1, page 3, the sort toggles and the truncated remarks column all go through it. The other test class does the same projection inline with page.Rows.Select(r => r[4]).ToArray(), which is why it imports System.Linq. Column extraction is really a view of the page itself, not something specific to one test class, so both copies should go.

I plan to give WebForm a public Column(int index) next to Rows and PageInfo, with the same body as the private helper: project each row's cell at index into a string array. WebForm probably already uses LINQ for Rows, but I still need to check that it imports it. I prefer an instance method to a shared static test utility because calls read naturally as page.Column(2), and it sits beside the other page accessors. Once ExamplePageTests uses it, the private helper goes away. In the test-site class the inline projections become page.Column(4), and the System.Linq using can be dropped as long as nothing else in that file needs it. While I'm in that file, the repeated Submit call that fills PageBox_Fentetix and presses "转到" can become a small private GoTo(page, text), which makes the page-jump test shorter.

The behaviour has to stay the same, including edge cases. An index past a row's length throws, as it does today. An empty Rows gives an empty array. Order follows Rows. Nothing here changes which rows count as data rows; that is decided by Rows.

No new test is needed beyond the existing assertions. They should pass unchanged: the 100–104 and 1–5 columns on the first page, 110/111 on page 3, the ascending and descending Score orderings, the remarks truncation, and 行1–行3 and 行4–行6 on the test site. If any of them shifts, the new method differs from the old projection.